The dongle extension misbehaves in several ways. With no accept or reject lists and the default policy set to Accept, it never looks for dongles and closes every open session, which is the opposite of what Accept should do. If Start is called right after Terminate, the old poll loop can keep running next to the new one. Sessions and diagnostics are also read and changed from several threads at once, which can throw when a session closes itself mid-poll. Accept should take every port, Reject none, and restarts and concurrent activity should not crash or double-poll.

The poll loop decides whether to query the device list with a flag computed from the accept and reject lists and the default policy. Today the flag is true when both lists are empty and the policy is Accept. In that case the loop substitutes the empty port list, so no port is opened and the close sweep shuts every open session. That is inverted. With no lists, Accept should take every port, so the list has to be queried. Only Reject should skip the query and take nothing. I will flip the condition to test for Reject, rename the flag to match, and update the comment so it states both cases.

Terminate sets terminating, pulses pollLock, and also clears pollThread. The comment there says sessions are disconnected by the poll thread itself, so that thread is still working after Terminate returns. Because pollThread is already null, a quick Start passes its guard, clears terminating and starts a second thread. The old thread can then see terminating as false and carry on polling beside the new one. I will leave pollThread set in Terminate. Start will then return early only if a thread exists and has not been told to stop. If terminating is set, Start joins the old thread before clearing the flag and starting again. The alternative, nulling the field and hoping the old loop has finished, is exactly the race. One edge case: Start must not be called from the poll thread itself, or the join would wait forever. I should check the callers, and the doc comment needs rewriting.

The sessions dictionary is used by the poll thread, by property getters, and, as I now note in a comment, by sessions that remove themselves from their own thread when they close. ClosePort already locks sessions, but ConnectedIWrapDeviceCount, the candidate search, the least-loaded lookup, the acquire pass and the removed-sensor sweep enumerate it unlocked. Enumeration during a removal can throw. Where I only read a count or pick a session, I will wrap the enumeration in lock(this.sessions). Where I call into each session, such as TryAcquireSensor in the acquire pass or walking GetSensorNames in the sweep, I will copy to an array under the lock and do the work outside it, so the lock is not held across those calls. That probably matters if a session's removal path takes the same lock.

ClosePort uses the indexer, and its comment assumes callers pass only keys read from sessions. That assumption breaks once sessions can remove themselves between the read and the call, so I will use TryGetValue and let the existing null check skip it.

The diagnostics dictionary is written by ReportDiagnostic overloads and SetDiagnostic. Session threads report meanwhile, while UpdateDiagnosticStatus enumerates it and the poll loop reads it with TryGetValue. I will lock each write and the read, and snapshot the entries with ToArray under the lock before iterating. That keeps the status logic unchanged outside the lock. The code that removes a session from sessions probably lives elsewhere and needs a look to confirm it also takes lock(this.sessions), or these locks do not help.

Tests should pin down several points. With empty lists and Accept, ports are listed and sessions open. With empty lists and Reject, the device list is not queried and open sessions close. Terminate followed at once by Start leaves exactly one polling thread. ClosePort on a port whose session already left does not throw. Concurrent diagnostic reports during UpdateDiagnosticStatus do not raise collection-modified errors.